Several test methods in the story tests class carry prefixes such as J25_, J26_ and J27_ in front of otherwise descriptive names, for example J25_ArrowsHideAtTheEndsOfTheMap and J27_StageModifierIsADelta. The prefixes carry no meaning for anyone reading the test list or a failure report, and they clutter the output. The tests should be named purely by the behaviour they check, so that names read cleanly in runners and reports. Behaviour, test bodies and inline data must stay exactly as they are.

The story test class currently holds a group of [Fact] and [Theory] methods whose names start with J25_, J26_ or J27_, followed by a sentence-like description. These include the map test that shows the current world, downloads its enemies and plays, the arrow-hiding theory with its two InlineData rows, the portrait-on-disk and failed-download test, the before/after and champion screen test, the theory on quotes of added characters starting at 186, and the two stage tests about counting wins and losses and about the modifier being a delta. The bodies, such as Map(8, 3), Host.RunFrames(30) and the PlayerPrefs setup, do not depend on the prefix.

The prefix is a grouping label that tells a reader nothing about the behaviour. Its meaning is unclear from the code itself. The descriptive part of each name already states what is checked, so the cleanest fix is to drop the prefix and keep the rest exactly as it is. I considered replacing it with something more meaningful, or grouping the tests into nested classes per area. That would be a larger restructuring than the task calls for, and the class already scopes these as story tests.

Renaming xUnit test methods does not change how tests are discovered, since discovery goes through the [Fact] and [Theory] attributes. The InlineData rows stay bound to the same parameters. I do need to check that no two methods end up with the same name after the prefix goes. Among the names here none collide, but the rest of the class and any sibling StoryTest subclasses still need a look. I also need to check for anything that refers to these names as strings: test filters, CI configuration, documentation or skip lists. Other files are probably being renamed in the same way, and those should follow the same rule so the suite stays consistent.

No new test is needed, because the test logic does not change. What matters is that the full suite still discovers the same number of tests, theory cases included, and that they all pass as before. A compile and a run of the story tests is the check.